The Doctor controllers build lists and values through needless steps, for example a new list that is created and then overwritten right away, or a "?? null" that does nothing. This makes the code harder to read. Clean these up so the code states its intent plainly, with behaviour left exactly as it is.

In this file, the method that builds the default week's slots creates an empty List<DoctorScheduledAppointmentIntervalModel> and then at once assigns it the projection from intervals. The first allocation is thrown away, so I can declare the list with that projection as its initializer. The comment about one list instance being shared by all seven days stays where it is, because the sharing comes from the projected list and is not touched by this tidy-up. The same pattern appears in several other controllers: a new List followed by Select into it, or "consultation.StartDate ?? null". There are also unused patientAttributeList and compilationPatients locals.

I am keeping every change to pure simplification. Busy flags, hour formatting and the day mapping all stay the same. Changing how the list is shared between days would alter behaviour, so I leave that out of scope. The projection probably ends in ToList already, since the variable is typed as a List, but I should confirm that the type still compiles. The existing tests should pass unchanged. A test that pins the seven-day default output would guard the refactor.